The challenge play test only checks that the final score shown on the game-over screen is at least 2. It never checks that the score matches the stars actually collected during play. A miscount in scoring would still pass. The test should confirm the displayed score equals what was picked up.

Today the test opens "1.BtnChallenge", plays to the end, parses the score from "SceneGameOver/Score", and asserts it is at least 2. It then asserts the score matches SelectionData.LoadEarnedStas(). That catches a broken save, but not a wrong count in the first place. If the game awarded the wrong amount per star, the displayed and saved numbers would still agree. I want an independent tally taken from the scene itself.

After play, collected stars are probably deactivated. So I walk every Star under App._gameScenes._goSceneGame, including inactive ones, and count those whose gameObject is not activeSelf. A big star is worth 5 and a small one 1. I tell them apart by the spriteName of the first tk2dSprite found in the star's children, "star_big" versus anything else. The threshold of 2 moves to this tally, and I assert the tally equals the displayed score. The saved-score check stays as it is.